When the main window opens, the remembered filter and map view are not reliably kept. Filling the filter and bookmark dropdowns during startup seems to overwrite the saved last filter, map centre and zoom with whatever the dropdowns first land on. The app should restore the user's last filter and map view exactly, and picking a filter or bookmark afterwards should still work as before.

CboFilters_SelectedIndexChanged writes the selected filter's name into mConfig.LastSelectedFilter. CboMapBookmarks_SelectedIndexChanged loads the bookmark's view, switches to the map tab and saves that view, probably into LastMapCenter and LastMapZoom. Both handlers return early only when the index is -1. While the form loads, populating the combos and selecting the restored filter fires these same handlers. They then treat a programmatic selection as a user choice and overwrite the restored state. The fix I want is to make both handlers return at once while mFormLoading is set, before the index check. That way nothing is written back during startup. The flag already exists, so I reuse it instead of detaching and reattaching event handlers around the load code. I still need to check where mFormLoading is set and cleared, so that it covers the combo population and goes false before the user can interact.

The test sets up two filters, with "Second" as the last one selected, plus a London bookmark and a saved centre of 40, -75 at zoom 8. After the form is shown, it checks that "Second" is selected and that the config's filter, centre and zoom are untouched. It then selects "First" and expects LastSelectedFilter to update and TabPageFiltered to be active. Last, it picks the bookmark and expects LastMapCenter to equal the bookmark's centre. This proves the guard does not block real selections.